The report manager screen has several rough edges when moving reports between the local project and an external project. Choosing "new project file" on an existing .mdb silently replaces it with a blank template and loses its data. After an export or merge, the combo can land on the wrong business code, for example "A1" ending up on "A10". It can also crash when no item is selected. Codes that contain an apostrophe break the copy, and copying defect rows can fail after the first report. Users should be asked before a file is overwritten, and each of these flows should work reliably.

Today the two SelectedIndexChanged handlers call cboCurBiz.SelectedValue.ToString() and cboOutBiz.SelectedValue.ToString() directly. SelectedValue is null whenever nothing is selected. That happens after the post-export and post-merge code sets SelectedIndex to -1 because no item matched, and probably also while a combo is being rebound. In those cases the handler throws instead of just clearing the grid. Switching to Convert.ToString gives an empty string for null, so BindDgvCurRptByFKCode and BindDgvOutRptByFKCode receive "". I should check that those methods treat an empty code as "no rows" rather than erroring.

The selection after export and import uses FindString. That matches by prefix and returns the first item starting with the text, so a code like "A1" can select "A10". FindStringExact is the obvious replacement, and it keeps the existing -1 behaviour when nothing matches. Both methods search the displayed text, not the value. The existing comments already assume the display text is the code, but I want to confirm the DisplayMember in BindCboOutBiz and BindCboCurBiz. The same fix belongs in the sibling form that has the identical handlers and FindString calls, and its comments describing the prefix rule need updating too.

The business row used for the insert comes from a DataView RowFilter built as 사업코드='code'. A code containing a single quote produces a malformed filter expression. At best that throws; at worst dv[0] does not refer to the intended row. Doubling the quote is how DataView filter literals escape it. I considered selecting the row from the bound DataTable some other way, for example through SelectedItem. But the surrounding comment explicitly relies on dv[0] being the matching row, and escaping keeps that contract with the smallest change. It applies in four places: export and import in both forms.

In the defect-copy branches, readerTmp2 is iterated to feed insertCmd3 and then left open. Because the loop moves on to the next report, that open reader probably keeps the connection busy, so the next ExecuteReader or command on it fails. Closing it right after its while loop fixes the if branch. I still need to look at the else branch and the outer readers to make sure nothing else is left dangling, especially on exceptions. A using block would be more thorough, but closing it explicitly matches the current style.

For btnCreateDBFile_Click, the dialog sets OverwritePrompt to false and File.Copy runs with overwrite true, so any existing project is wiped without a word. The alternative is to copy with overwrite false and show my own error. But the standard overwrite prompt is what users expect, and it still lets them deliberately replace a file. So I am turning the prompt on and leaving the copy as it is. The comment has to say that replacement now happens only after confirmation.

A test should seed an existing external project with a business row such as B2. It should then run the create-file button against that path, answer the overwrite prompt with Cancel, and assert that B2 is still there. After that it should create a fresh target and verify that it is empty and becomes txtOutProj. Further tests worth having: export a code where both "A1" and "A10" exist and assert that the exact one is selected afterward; a code with an apostrophe that copies correctly; and several reports with defects copied in one pass without a reader error.